The Handle script's Expand method is hard to read and maintain. Every Unity and System type is written with a fully qualified global:: prefix, members carry redundant this. qualifiers, locals have vague names like num and sharedMesh, and a ref local is used just to assign one array element. It should read like ordinary C# so the vertex reshaping is easy to follow, while the behaviour stays exactly the same.

Expand pulls the MeshFilter's per-instance mesh and copies its vertices. For each index in expandIndex it normalizes that whole vertex and writes it back with x and z scaled by expandValue and y kept as it was. It then assigns the array back to the mesh, because Mesh.vertices returns a copy. The logic is fine. What makes it hard to read is the noise: global::UnityEngine and global::System.Single on every type, this. on every member, and a ref local named reference that exists only to store a new Vector3 into vertices[num]. The local sharedMesh is also misleading, since the comment explains that .mesh hands back this filter's own instance, not the shared asset. The sibling GiftButton, GiftManager and GlobalManager scripts get the same cleanup, so this matches them.

I'll add using UnityEngine, write float instead of global::System.Single, drop the this. prefixes, and rename sharedMesh to mesh and num to vertexIndex. The ref local becomes a plain indexed assignment, which does the same thing. I'll keep the existing comments about normalized including y and the origin staying at the centre, because that behaviour doesn't change. No test is needed beyond checking that a known vertex, for example (1, 1, 0) with expandValue 2, still ends up at about (1.414, 1, 0).